The search page breaks when it is opened without a `key` parameter, because it crashes on a null value. Keywords containing characters such as `&`, `#`, `+` or spaces also arrive mangled or truncated after the search redirect. Searching should work in both cases, and keywords should come through intact.

In ClassData I read the keyword with `Request["key"].ToString()`. When the query string has no `key`, the indexer returns null, so the call throws a NullReferenceException before any listing happens. A bare link to search.aspx or a link carrying only a class filter hits this. Concatenating with an empty string turns null into "" and leaves the existing quote doubling unchanged. I prefer that to adding a separate null check, because the query further down then simply runs with an empty keyword. I should confirm that an empty key still gives a sensible listing.

The search button handler builds the redirect URL by pasting the raw textbox text into it. Any `&` or `#` in the keyword splits or cuts the query string, and `+` turns into a space. Wrapping the keyword in HttpUtility.UrlEncode fixes this. The same redirect exists in the other pages that post to search.aspx, and those need the same treatment. A test should cover loading search.aspx with no key, and a keyword such as "a&b c" making the round trip unchanged.